The viewer project does not build on its current platform: the main viewing form's code refers to a set of members that the form does not declare. The build should succeed, so the application can start and the splash screen, About box and main window can open again.

MainForm currently ends after its Message field of type MSG. Code in this class and probably in other forms (likely MDIParent1) calls HS_Change, CreatBscan_Array, CreatBscan_Array_Cort, EndFile, ChangeView, GetGlobalSettings, AktivateMe and RedrawPalBMP. BeginDrawWiggl and CalluppdateRuller are called from inside the form, and InitializeComponent is probably called from the constructor. None of these are declared, so compilation stops. I declare each one with an empty body and keep the visibility the callers need: Public for the ones used from outside, Private for the rest. Removing every call site instead would touch many more places and hide where behaviour belongs.

The catch is that every call becomes a no-op. Scrolling, B-scan building, view changes, palette redraws and even component setup do nothing for now, and the form will show up bare. Any call site that depends on a side effect, such as arrays being filled or controls existing, still needs a look so it does not fail at run time. A test should show that the project compiles, that MainForm can be built and shown without an exception, and that calling each of these members does not throw.